The minute totals in the class and teacher lesson summaries are wrong once period times have been changed in the day dialog. An edited end time, or a cleared one, does not come out as the real length of that period. Also, when the teacher summary is switched to minutes, its unit label does not say 分間. Each lesson should count the minutes between its start and end times of day, a period with no time set should add nothing, and the teacher summary's unit label should match the mode it shows.

Both summaries in basFileN, the class one filling ClassLessons and the teacher one filling TeacherLessons, take a lesson's minutes as DateTo minus DateFrom on its DateJigenFromTo entry. That is a full Date subtraction. A time typed into the day dialog probably carries a different date part from the start time it is paired with. A cleared cell, which the dialog shows the same as 00:00, leaves a midnight value. Either way the difference is not the period's length, so the minute totals drift far from reality. There is already a GetTimeSpan on the from/to structure, but it does the same full subtraction, and neither summary calls it.

I would rather fix the arithmetic in one place than try to normalise dates when the dialog stores a time, because records already saved may hold mismatched dates. GetTimeSpan will subtract TimeOfDay values only. It will return zero when either end's time of day is zero, since a cleared time and 00:00 look the same and neither is a real class time. Both summary loops then call GetTimeSpan instead of repeating the subtraction. The lesson still counts toward intTimes, so a cleared period is a lesson with no minutes. In frmJyuDilgTea, the branch that fills grd1lblTea also sets LabelJissekiTime to 時間 or 分間, so the label follows the radio button.

The test sets the default base times, where period 1 is 8:30–9:20, and accepts them. On 4/14 and 4/21 it runs 時間割の取込 and pastes 1組's period-1 end as 9:25 and then as "abc". The totals should be 55 minutes from the edited day plus nothing from the cleared one. In minutes mode it checks that the class total reads "55", that the teacher total reads "55.0" and that the unit label reads 分間. It switches both dialogs back to 時数 afterwards so later tests start from the usual state.